The helper that the bitmap-to-printer-bytes code calls for each pixel is named as if it returns a grayscale value. In fact it returns a single dot bit: 1 when the pixel is dark enough to print and 0 when it is left blank. The name misleads anyone reading the byte-packing loops. It also invites misuse, for example treating the result as a 0–255 level. Please rename the helper so its name says what it returns, and tidy its doc comment to match. Printed output must stay byte-for-byte identical.

Right now `RGB2Gray(r, g, b)` computes the weighted luminance 0.299r + 0.587g + 0.114b. It returns 1 if that value is below 200 and 0 otherwise. Every caller shifts that result left by `7 - n` and ORs it into `v`, which builds one column byte from eight vertical pixels. That happens in the 8-dot paths, where rows are `j * 8 + n`, and in the 24-dot paths, where rows are `j * 24 + n + l * 8`. The code only works because the helper returns exactly 0 or 1. A real gray level shifted that way would spill across bits. The existing doc comment even has to warn that it "returns a dot bit, not a gray level". That warning is a sign the name is wrong.

The smallest fix is to rename the helper to `DotBit` and keep the body unchanged. I considered keeping a true gray function and thresholding at each call site. That would spread the 200 threshold across four places, and the threshold would be easy to get out of sync. One named predicate keeps the threshold in one spot. The doc comment stays mostly the same, and it keeps the worked examples: white gives 0, and pure red (luminance 76) gives 1. I'm leaving the Chinese "位图灰度化处理" remarks next to the `GetPixel` calls alone, because they are outside this narrow rename.

The helper is `static` and private to this class, so the only callers should be the four shown here. I'll still search the project for any other `RGB2Gray` references before renaming. Behaviour stays identical, so any test should compare output bytes before and after. The most useful cases are an all-white bitmap, which should produce zero bytes, an all-black one, which should produce 0xFF bytes, and a pixel near the 200 boundary, to pin down that the comparison is strictly less-than.